The lookup-style controls in the uploader each fetch list data and walk the visual tree in their own way. This control goes through a request-message service manager. Sibling controls use a field value provider, SPServices, or a taxonomy service wrapper, and parent and child searches use assorted extension methods. That spread makes the controls hard to maintain and keeps them from behaving consistently. This control should load its lookup items and find its trigger control through the same shared helpers the other lookup controls use, with no visible change in behaviour.

Today CreateView builds a GetRelatedListRequestMessage with SiteUrl, WebId and the other settings, including SourceListFilterColumn when relationships are on. It hands this to PriradorSharePointServiceManager.GetRelatedListAsync, and the callback reads args.Items. To find the trigger control, it calls FindVisualParent to get the nearest StackPanel, then GetVisualChildCollection to gather the UserControls under it. Other lookup controls are moving onto ClientListHelper.RetieveLookupList and ClientListHelper.GetLookupListCompleted, whose event args expose Collection. For the tree search they use VisualTreeHelpers.FindParentElement and CollectDescendants. This control is the odd one out and still depends on the Model namespace.

I'll switch the request type to ClientListHelper.RetieveLookupList and call GetLookupListCompleted. The callback signature becomes ClientListHelper.GetLookupListEventArgs, reading values from args.Collection. The property names this control already sets, SiteUrl, WebId and SourceListFilterColumn, match the new request type, so the initializer and the filter branches barely move. I still need to check that the remaining properties map one to one, and that the callback's threading is the same as before. The loading text and the combo box visibility switch rely on that. The parent lookup becomes this.FindParentElement<StackPanel>(). A sibling control calls that same method statically through VisualTreeHelpers, so I'm assuming here that it can also be called as an extension on this. The child search goes through VisualTreeHelpers.CollectDescendants with the same false and true flags, and the using for Model can be dropped.

One edge case: if no StackPanel ancestor exists, parent is null, and I need to confirm how CollectDescendants handles that. A test should check that the loaded items still fill the combo box. It should also check that the relationship filter column reaches the request, and that the first sibling whose FieldName matches CurrentListTriggerColumn is still the one subscribed to.